The comment on the city-upgrade tutorial test names the explore dialog only as window 14. It never says which tutorial node that dialog is or which tutorial step the city tap stands for. Readers have to hunt through the tutorial data to match the test to it. The comment should name both.

The test comment says the territory's start locks the map to the city, the explore dialog (window 14) points the player at it, and the city's tap closes the dialog and opens the build bar. It gives only the window number. Anyone checking this against the tutorial's configuration has to work out which node that is and which step the city tap advances. I'll add NodeFunction 1718 beside window 14 and mark the city's tap as the tutorial's Step1. The comment then lines up with the tutorial data without changing any behavior.

This touches only the comment, and I'll re-wrap its lines. The test body and its Theory data for false and true stay as they are, so nothing new needs pinning down. Other tests are getting a shared battle-process builder and a Dispose that clears tutorial state. They are separate cleanups and don't affect this wording.